The shape path fields are named bool_1, long_0 and long_1. These names say nothing, so every exporter that reads them needs a comment to explain that long_1 is the width, long_0 is the height, and the flag marks paths to carry over. The fields should have meaningful names so that the export code reads clearly and is harder to misuse.

Today the export loop keeps only paths whose bool_1 is set and drops the rest along with their segments. For each kept path it builds a GeometryPath and copies long_1 into Width and long_0 into Height. Nothing in the names links long_1 to width, so the comment is the only guard against swapping the two dimensions. The renaming is being applied across the other readers of ShapePath. The imaging code reads the same flag through SetClosed, and the name isDrawn fits how this exporter uses it. The first name that suggests itself may not hold for every reader, so I'll check how each one uses the flag.

This is a pure rename with no change in behaviour. Width must still come from the field that was long_1 and Height from the one that was long_0. The filter must still skip paths whose flag is false. I'll also update the comments so they no longer mention the old names. Every other reference to bool_1, long_0 and long_1 across the project still needs a look, because any missed one will fail to compile. A test should export a shape whose path width differs from its height and check that the two land the right way round. It should also check that a path with isDrawn false does not appear in the output.